The Cmd1XX packet builders use vague local names. In the Build method for command 102, the cast DTO is called `data` and the output byte list is called `data2`, and the other builders follow the same pattern. A reader cannot tell which variable holds the input and which holds the output without tracing the code. The goal is a naming-only cleanup: the input should read as the typed DTO and the output as the bytes being built. The result is code that is easier to review, and no byte on the wire may change.

Today the command 102 builder casts the incoming BuilderCmdBaseDto to BuilderCmd102Dto and stores it in `data`. It then creates a List<byte> named `data2` and a one-byte `status1` array. It sets status bits for Anlæg, HøjLavEffekt, Udluftning, Orgel and Grundvarme, adds `status1[0]` to the list and returns it as an array. The logic is fine. The trouble is that `data` and `data2` say nothing about their roles, and the bare "2" suffix suggests a second copy of the same thing.

I am renaming the cast DTO to `typedDto` and the list to `bytes`, and I am using the same names in the builders for commands 100, 101 and 103 so the Cmd1XX builders read alike. Other possible names, such as `cmd102` or `status`, would either differ from builder to builder or clash with `status1`, which already carries meaning, so I am leaving `status1` alone. A broader rework, such as a shared base class or a helper for the bit-setting branches, would mix behaviour risk into what should be a pure rename, so I am not doing it here. The same naming pass also cleans up a few other spots in the project, such as `choise` and the `Enviroment` log entry types. Those are separate renames and need their own call-site checks.

Because these are local variables, nothing outside the method can see them, so no callers need to change. The branch conditions, bit indices and the single-byte output stay exactly as they are. The code has a clear test target: a test should feed BuilderCmd102Dto values with each flag on and off and check that the single output byte has the expected bits set. Running that test before and after confirms the output did not change.